Reading an older note on a board resets my "last read" marker back to that note's date. Newer notes I have already read then show up as unread again. Rereading an old note should never make later notes count as unread.

When a note is read, the command prints its To, From, Date and text, then sets player.LastNote[player.Board] to readNote.When unconditionally. The unread count probably compares note dates against that marker. If the player reads note 1 and then rereads note 0, the marker moves back to note 0's date, and note 1 counts as unread again. The fix is to update the marker only when the note just read is newer than the stored value, so it only ever moves forward. The comment above the block should say that too.

A test should post a second note, read note 1, then read note 0, and check that the unread command reports 0 unread notes on the General board. I assume the dictionary already has an entry for the board at this point, though the old code only assigned through the indexer, which does not need an existing entry. That is worth confirming.